The sales order view model still uses the old transaction status names (Open, Accepted, Signed, Rejected, Cancelled), the old report kinds (AllTransactions, OfferReports, UnionReports, TransactionReports) and an old argument name on the object selector. The transaction model, report types and supplier state mapping have since moved to a new vocabulary, so this file no longer fits them. Commands and report menus should be enabled by the new states and report categories, unit gathering should use the current options, and status polling should skip exactly the settled states. If they are not, sending, union editing and reporting stop working.

Today the view model decides whether a transaction or union is editable or sendable by comparing its status to Transaction.StatusEnum.Open. That check appears in the send check, the union checks, the filters that list candidate top-level transactions, and the remove-from-union check. The status enum now has NotSent, Sent, Queued, Calculating, CalculationError, Error and Unknown. The state mapping shows this: Processing maps to Calculating, Processed maps to Sent, and the error states map to CalculationError and Error. The unsent, still-editable state is now NotSent, so every Open comparison in this file should become NotSent. The surrounding logic stays the same: SendingDoesNotLockTransactions still short-circuits to true, and rows with Level > 0 still return false. The order settings item treats NotSent, Error and CalculationError as always sendable, while these view-model checks only accept NotSent. I will keep the same shape as before, but that difference is worth a look later.

IsPendingState drives polling. It currently counts a status as pending unless it is Open, Accepted, Signed, Rejected or Cancelled. In the new vocabulary, the settled states are NotSent, Sent, CalculationError and Error, and the doc comment has to say the same. That makes Queued, Calculating and Unknown pending. Unknown being polled is a consequence I should be aware of: FromComState returns Unknown for any unrecognised COM state, so such rows keep being re-queried, which seems reasonable.

Report enabling used to switch on ReportType directly. ReportType now carries many plug-in types (StandardReport, Offer, ExcelSingle, Defect and so on), and GetCategory maps each of them onto one of four categories: SingleAndUnionTransactionReport, UnionTransactionReport, SingleTransactionReport and NotTransactionSpecificReport. I could list every plug-in type in the switch. Going through GetCategory keeps the mapping in one place, and new plug-in types will not need touching here. So the early exit becomes "category is NotTransactionSpecificReport, return true", and it still runs before the null-selection check. The switch then keys on the category. The union case still allows a union row or the main transaction of a union. The single-transaction case still requires a Level 0 transaction outside a union.

Unit gathering for transactions and unions called GetUnits with GetUnitsOptions.None. I need to confirm what the current option set means. Probably All is the option that returns every unit, which is what the code that consumes these units expects. It applies the same way in all three places: a union's calculated children, a plain transaction, and the children of a union row. The Preload calls before GetUnits stay as they are.

The object selector call in the union editing path passes the dialog caption as a named argument called title. The service now names that parameter header, so the call has to use header: to compile. The column headers stay the same.

For tests, IsPendingState is internal static and easy to pin down. Every enum member should be checked: NotSent, Sent, CalculationError and Error return false, while Queued, Calculating and Unknown return true. For report CanExecute, I want one plug-in type per category. A NotTransactionSpecificReport-category report should be enabled with nothing selected. A union-category report should be enabled for a union row and for a main union transaction, and disabled for a plain transaction. The send and union checks should be enabled for NotSent and disabled for Sent, unless SendingDoesNotLockTransactions is set.